The portal page that lists processes for a folder manager no longer builds cleanly against the current helper library, because the call that joins the managed folder ids into a comma-separated string no longer resolves to the intended overload. It should build again and still show the manager's folders and processes.

In the folder-manager branch, the page takes `ProcessFoldersAsManager.Keys`, casts it to `IEnumerable`, and hands it to `StringsHelper.Join` with a comma separator. The joined id string then goes to `GetFoldersFromIds`. The helper's overloads have probably changed, so the `IEnumerable` form either no longer exists or no longer binds to the joining overload. Other portal pages are getting the same kind of fix: explicit enum casts, and nulls passed where arguments used to be optional. So I am treating this as an API-alignment fix and not a change in behaviour.

The keys collection already implements `ICollection`, so casting to that is valid and selects the collection overload without copying the keys into a new array or list. I still need to check that this overload also joins with the given separator, and what it returns for an empty key set, because a folder manager with no folders would reach `GetFoldersFromIds` with that value. A test should check that a folder manager with several managed folders gets exactly those folder ids, comma-joined. It should also check that the processes for the manager and a supervising manager still merge as before.